The purchase form for the Pdd flow is hard to read and maintain. It declares locals that are never used, such as a second URL string, cookie lookups in the page-load handler, the result of the address delete call, and a process-start object built in StartProc. Several variables are assigned a throwaway value and then overwritten straight away. The handler that shows the login overlay is named `qingkong`, which does not say what it does. The code should be tidied without any change in behaviour, and the handler renamed `ShowLoginPanel` so it reads for what it does.

The form does real work, but it is cluttered with leftovers. `url2` is declared and never read. In the browser load handler, the code copies `MyCookies` into `cookies`, pulls `_m_h5_tk` out with `TryGetValue`, and stores `e.Browser.MainFrame.Url` in `url`, yet none of these is used afterwards. The conditions that follow read `e.Browser.MainFrame.Url` directly. In the pay step, `delRes` holds the result of `common.HttpHelper.HttpDELETE` and nothing reads it. `StartProc` builds a `ProcessStartInfo` called `start`, which its own doc comment admits is unused, and then configures `executeprocess.StartInfo` separately.

A second pattern repeats in almost every database query. The code writes `new System.Data.DataTable()` into `dt` or `dr` and then immediately replaces it with `SQLiteHelper.QueryData(...)`. `cache`, `content` and similar strings get the same treatment, starting as `""` and then being reassigned on the next line. I plan to fold each of these into a single initialised declaration. The first value is always discarded before any read, so the result is identical. I am merging the lines rather than dropping the type name, which keeps the explicit `System.Data.DataTable` that the file uses everywhere. The cast to `System.Threading.ThreadStart` on the second `Thread` construction is not needed either. A lambda with no parameters can only bind to `ThreadStart`, not `ParameterizedThreadStart`, so `new Thread(() => Pay())` resolves the same way, and it then matches the first thread created just above it.

Some removals need care so that no side effect is lost. `HttpDELETE` has to stay as a bare call, because deleting the temporary address is the whole point of that statement. Only the unused variable goes. The dropped `TryGetValue` and `Url` reads are plain lookups, so removing them changes nothing observable. The comment about the asynchronous cookie visit stays accurate, because the checks below it still run right after `VisitAllCookies`. In `StartProc`, the process is still configured through `executeprocess.StartInfo` with the same file name and arguments. I also need to update its summary so it no longer mentions the unused object.

The rename from `qingkong` to `ShowLoginPanel` matches the method's doc comment, which already says it shows the overlay panel telling the user to log in. The load handler is its only caller in this file, and it builds an `AddLable` delegate from it, so that reference changes too. Another form also has a method called `qingkong`, but that one takes a name and sets the Taobao nick label. I am renaming it `ShowNick` and updating its delegate construction, so the two forms stop sharing a misleading name. I am also renaming the `bsg` local there to `matched`, since it holds the result of `GetSkuID`. Before committing, I still need to search the whole project, including designer files, for any other reference to `qingkong`.

I am deliberately leaving everything else as it is: the query text, the order of `BindPage` after `OrderIds` is set, the cache directory path, and the content markers used to detect a successful group order. This is a tidy-up, and mixing in behavioural changes would make it harder to review.

Verification is mostly about making sure nothing moved. The project has to compile with both renames. On the login URL, the login panel must still appear and `Loginflag` must still be set. After a successful order, the address DELETE must still be sent when `address_id` is non-empty and `IsShiXiao` is not true. `StartProc` must still launch the given executable with its arguments and still ignore a `Win32Exception`. The product info and the default purchase account should still load from the first matching row.